Exporting stats for a replay through the public API never finishes if the replay list page has not been built for a while. Each call starts a read, reports "reading", and the read is dropped as idle before it completes. Repeated export calls should eventually return "exported".

ExportStats calls PollSummaries and then Summary(e). PollSummaries releases everything once IdleReleaseSeconds have passed since _lastBuilt, and only Build sets _lastBuilt. When the list was last built long ago, the read that Summary starts gets released as idle on the next tick. The caller is then told to ask again, and each retry starts over, so the export never lands. The fix is to set _lastBuilt = Frame.UnscaledTime at the top of ExportStats, before PollSummaries, so an export counts as use of the page. I'd rather do that than exempt reads from the idle check, because it keeps the single idle rule. I also need to update the _lastBuilt doc comment to mention ExportStats.

A test should record a replay, advance Unity time past the idle window (61 seconds should be past it), and call ExportStats once. Then it should keep stepping a frame and calling again while the answer starts with "reading ", with a bounded number of tries, and assert that the answer starts with "exported ".